The sequence entry points in the topology manager box their arguments for CoRoutine.ExecuteSequence with explicit casts to System.Int32 and CallRuntimeInformation. These variables already have those types, so the casts only add noise and hide intent. This matches the redundant casts found throughout the FDT host. The code should be cleaned up without changing behaviour.

In both topology manager entry points, the parameter array for CoRoutine.ExecuteSequence is built as new object[] { (System.Int32)callIdentifier, (CallRuntimeInformation)call }. callIdentifier and call are probably already declared as int and CallRuntimeInformation, so each cast is a no-op. Both values are boxed into the object array either way, and the proxy casts them back at indexes 0 and 1. Dropping the casts keeps the same elements in the same order, so the proxy still unboxes the same values. I should confirm the declared parameter types, because if callIdentifier were some other numeric type, removing the cast would change what gets boxed. Then the proxy's (int) unbox would fail at runtime.

The same cleanup is going into other managers, where ((object[])context.SequenceParameters)[i] becomes context.SequenceParameters[i]. That probably relies on SequenceParameters being typed as object[], which I should still check. I'll keep array construction as it is rather than switching to the params overload, so this stays a pure cast removal. A test should start a sequence through each entry point and check that the proxy receives the same int identifier and call instance.